The subjects query for a group shows or hides a subject based on whichever test happens to come back last, not the latest-dated one, so subjects with upcoming tests can drop out of the list. Separately, the single-subject lookup no longer compiles against the reworked group model, which now tracks members as candidates. Both need fixing so the endpoints work again.

The group subjects query keeps a subject if it has no tests or if its last test's ApplicationDate is after today. Right now "last" means `Tests.Last()` on an unordered collection, so it depends on whatever order the provider returns. A subject whose newest test is still ahead can be filtered out because an older test came back last. I'll order by ApplicationDate before taking `Last()`. That pins the check to the latest test date, and the empty-collection guard stays as it is. Ordering descending and taking the first would also work. Either way an order is needed, and `OrderBy` keeps the current shape. Ties on the same date don't matter, since only the date is compared.

The single-subject query filters `ApplicationUserGroups` on the study group. The new Group model exposes `Candidates`, a list of GroupCandidate, so the filtered ThenInclude moves to `Candidates` and keeps the same user-id condition. Candidates carry a Status, and this filter does not check it, so non-member candidates can be included too. Callers that read membership off the result probably need a look. A test should cover a subject whose tests are stored out of date order with the latest one in the future, and check that it is still listed.